The updater downloads the MSI and checks its size and SHA-256 against the manifest, but nothing confirms that the installer is Authenticode-signed, even when the release manifest says it is signed. When the manifest declares the installer signed, the download should only become ready to install if Windows' own trust check accepts the signature. Otherwise it should fail with a clear error, and the file should be removed. Separately, running a new check should clear any earlier "ready" installer, so a stale download is never launched for a different release.

Today DownloadAsync streams the installer into DownloadFolder and hashes it as it goes. It then builds an error string from two tests: the byte count against m.Size and the lowercase hex digest against m.Sha256. An empty string means success, which leads to ReadyToInstall. Anything else goes through the failure path, which per the doc comment raises Failed and deletes the file. CheckAsync resets _manifest at the start but leaves _msiPath alone. So if a later check turns up a newer release, the path from the previous download still looks ready. The test I want shows what should happen instead: after the manifest moves to 1.5.0 and CheckAsync runs again, StartInstaller must return false with "No verified update is ready to install.". Clearing _msiPath next to _manifest gives that.

For the signature, I'll add a third link to the existing conditional chain. It only applies when m.RequiresAuthenticode is set, so a manifest that doesn't ask for a signature keeps today's behaviour. The check runs after the size and hash checks pass. That way a truncated or corrupted file reports the more basic problem first, and we never hand a file we already know is wrong to the OS trust machinery. The flag itself lives on the manifest type and is probably derived from the "signature_status" field that the test injects. I still need to look at how that mapping is written.

I considered reading the signer certificate with the X509 APIs. That only extracts a certificate; it doesn't tell me the system trusts the signature over this exact file. WinVerifyTrust with the generic verify v2 action does both, so I'll P/Invoke it. I pass no UI, the file union choice, and a verify state action, then call again with the close action to release the state data. Any nonzero result becomes an error that includes the HRESULT in hex, which helps when diagnosing a bad signature. The revocation setting and provider flags stay at their zero defaults for now.

The marshalling needs care. The file-info struct holds a Unicode string, so I marshal it into unmanaged memory with StructureToPtr. In the finally block I must call DestroyStructure before FreeHGlobal, or the native copy of the path string leaks. Both structs use sequential layout with Size set from Marshal.SizeOf, so the cbStruct fields match what wintrust expects on either bitness. The close call runs even when verification fails, because the state data may still have been allocated.

Off Windows there is nothing to call. Since the manifest demands a signature, the answer has to be failure rather than a silent pass: "Update download's Authenticode signature cannot be verified on this system." That also makes the path testable on non-Windows runners.

For tests, I'll extend the existing theory into three faults: size, hash and signed. The signed case serves a correct size and hash and then marks the manifest signed. The test expects Failed with the "cannot be verified on this system" message for version 1.4.2, with the file removed. On a Windows runner, an unsigned blob of zeros would instead hit the "does not verify" message, so I need to check how that case behaves wherever the suite runs. The happy-path test also gains the re-check assertion for the stale installer path.